The snack submenu is never held behind the tutorial lock, unlike the gift, letter and inventory submenus, so players can reach it too early. Separately, the per-menu "new" badge after unlocking is no longer wanted. Tutorial menu gating should cover snack and track only locked state.

Right now `MENU_KEYS` lists `submenu_gift`, `submenu_letter` and `submenu_inven` but not `submenu_snack`. `TutorialLock` treats a key missing from `MenuOpenDataDictionary` as unlocked, so the snack button is always interactable. Adding the key to the list lets the initialisation loop create an entry for it. The loop currently builds each `MenuOpenData` by hand, setting `isLocked` and `isFirstOpen` to true. Once the first-open badge goes, `isFirstOpen` has no reader in `TutorialLock`. I am dropping `newAlamGO` and the `firstOpen` path there, and the loop can just add `new MenuOpenData()`.

That only works if `MenuOpenData` itself defaults `isLocked` to true. Otherwise every menu would start unlocked, so the class definition needs to change alongside this. Saved progress and any code that still sets or reads `isFirstOpen` probably need a look too. Prefabs that wire `newAlamGO` will lose that reference. A test should confirm that a fresh manager has `submenu_snack` present and locked, and that a lock's button and `lockGO` follow `isLocked`.